After saving the controller's SMS settings, the confirmation and failure notifications show raw resource keys such as "SettingsSavedString" in place of readable, localized messages. Users should see the translated text in their language for both outcomes.

Today, when tlsManager.SaveControllerSmsParamsAsync returns true, the view model calls lz.ShowNotification("SettingsSavedString"). On failure it calls lz.ShowNotification("CanNotSaveSettingsString"). Both strings are resource keys passed as literal text, so the toast shows the key itself. ShowNotification probably displays whatever string it receives without resolving it. The same mistake sits in the controller-info save screen, where a comment even notes the strings go in raw. That screen needs the same fix so the two stay consistent.

I could make ShowNotification resolve keys itself. But other callers may already pass localized or free-form text, and that change would alter their behaviour, so I'll still check those callers. Instead I resolve each key through TextSource.GetText at the call site. This is the lookup the view models already use for translation. A test should check that the success and failure paths each pass the localized text, not the key, and that the close and keyboard-hiding behaviour stays the same.